The ordering of build files is inconsistent. When several files named Dockerfile sit in different directories, or two files have different names, the result depends on input order instead of a stable rule. Sorting should be deterministic, with Dockerfiles still placed last.

The comparer in BuildArguments takes the file names of both paths. If either name is "Dockerfile", it returns 1 when x is the Dockerfile and -1 otherwise. When both paths are Dockerfiles, this returns 1 in both directions, which breaks the comparer contract. The directory tie-break further down, a descending ordinal compare of directoryX and directoryY, is never reached for them. The final fallback has a second flaw: when the names differ and no earlier rule applies, it always returns -1, so compare(x, y) and compare(y, x) both say "less". Sorting with such a comparer can give order-dependent results and may even fail in the sort routine.

I'll guard the Dockerfile rule so it only applies when the two file names differ. Two Dockerfiles then fall through to the same-name directory comparison. I'll replace the fallback -1 with an ordinal comparison of the file names, which is antisymmetric and deterministic. The intermediate rules between these two points still need a look for the same kind of asymmetry.

A test should check three things: that a Dockerfile still sorts after other files, that two Dockerfiles in different directories order by the descending directory rule, and that Compare(x, y) and Compare(y, x) have opposite signs for unrelated names.